The Overrule wrapper in Teigha.Runtime calls native helpers whose names are meaningless: nhq, nht, nhr and nhs, plus a flag field called fdm. Nobody can tell which native operation AddOverrule, HasOverrule, RemoveOverrule or the overruling flag actually touches, which makes reviewing and debugging the interop layer guesswork. The interop entry points should carry names that say what they do, and behaviour must not change.

Today the static methods of Overrule pass GetImpObj() pointers straight to Module1 functions with opaque names. AddOverrule validates its arguments and then forwards to nhq with bAtLast. HasOverrule returns whatever nht yields. RemoveOverrule turns a nonzero OdResult from nhr into a Teigha.Runtime.Exception. The overruling property getter reads a byte through fdm, and the setter calls nhs. Each call site can be understood, but the callee cannot, and the same kind of opaque naming appears in the geometry, graphics and grip wrappers.

I am renaming rather than wrapping. Adding descriptive wrapper methods around nhq and the others would keep two names for one entry point. Instead I rename them in Module1, using a prefix like the other bindings: RxOverrule_AddOverrule, RxOverrule_HasOverrule, RxOverrule_RemoveOverrule and RxOverrule_SetIsOverruling, plus OverrulingFlag for the flag byte. That fits how the other files are being renamed, for example GeInterval_Delete and the SetIdFilter functions. The Module1 declarations must be renamed in the same pass, and I still need to check for any other callers of these names, or the build breaks. Argument checks, the byte read and the error mapping stay as they are. A test should check three things: null arguments still throw ArgumentNullException, a failing remove still raises the mapped ErrorStatus, and setting the overruling flag can be read back through the getter.